The test that checks the property page module can be found by its id also asserts that the found instance is the module's static Current. That second assertion is not what item properties depend on and makes the test brittle. The test should check only the lookup by id.

The test PropertyPageModuleIsFoundByItsId loads the catalog, calls Model.FindModule("esri_propertyPage_module"), and asserts the result is a PropertyPageModule. It then also asserts the result is the same object as PropertyPageModule.Current. The need it covers is narrower than that: item properties open through the module, which the code looks up by its id. Tying the test to the static Current couples it to when and how that singleton gets set. That is probably decided by the module's load order, not by the lookup. So the test can fail for reasons unrelated to the behaviour it is named for.

I'll fold the lookup into one type assertion and drop the Current comparison. I'm not replacing it with a weaker identity check, because the type check already pins down what matters: the id resolves to the property page module. I'll also reword the comment so it states that id, instead of the "Job:" prefix. No other code needs to change.